The customer attachments window misbehaves in several everyday situations. If a file is selected when I add another, the new file replaces the selected entry instead of being added beside it. Deleting a file inside a folder jumps back to the top level, and the file is looked for in the wrong place on disk. Dragging a folder onto another folder that already holds a folder of the same name leaves the record claiming it moved while the folder stays put on disk. Attachments should always match what is on disk, and the view should stay where the user is.

In the add path of the attachments form, the code decides between "edit existing" and "add new" by checking `editIndex != -1`. `editIndex` follows the list selection, so any selected item turns the next add into an edit. The new file then takes over the selected item's `Id` and `Filename`. The real signal is whether a file path was chosen. An empty `fileNamePath` means the user is only retitling an existing entry, so I will branch on `fileNamePath.Length == 0` instead of on the selection.

Deleting has two faults. The physical path is built as the customer's attachments root, without the current folder, so a file inside a subfolder is looked for in the root. I will append `Files.BuildDirectoryPath(currentFolder.Peek())` to it. After deleting, both delete handlers call `LoadAttachments(-1)`, which throws the user back to the top level. They should reload `currentFolder.Peek()`. The scan handler has the same `LoadAttachments(-1)` after `ScanShow` closes, so I will change it too for consistency.

`InternalMoveDirectory` sets `ParentFolderId` and saves before calling `Directory.Move`, inside a `try` whose `catch` is empty. When the destination already has a folder of that name, the move throws and is swallowed, but the database already says the folder moved. Moving the save to after a successful `Directory.Move` keeps the record and the disk in step. I considered checking for the target directory first, but that only covers one way the move can fail. Saving after the move covers any failure. The drag-and-drop move also runs on a new `Thread`. That races with the UI and the database, and the result can't be checked as soon as the mouse is released. The move is quick, so I will call `DragNDropMove()` directly.

The existing test only adds one file and closes the window, so I will extend it to walk through each case in one session on a fresh customer folder. The customer folder is deleted up front, because an earlier run may have left one under the same id. The test adds "Umowa", selects it, and adds "Aneks". Then it creates "Polisy", opens it, adds a file there, selects it, and deletes it, confirming with Yes. It records the item count, which must be 0: the empty folder is still shown rather than the root. After going up, it creates "Archiwum" and makes an "Archiwum/Polisy" directory on disk. Then it drags "Polisy" onto "Archiwum" through the mouse-down and mouse-up handlers. An OK answer is queued for whatever message box that step brings up, which I still need to confirm.

The asserts pin down the outcomes. The customer should have four records with titles "", "", "Aneks", "Umowa", with the deleted one gone and neither root file overwritten. Both source files should exist in the root folder. "Polisy" should keep `ParentFolderId` -1 and still exist at the root on disk. The test doesn't check that the deleted file is gone from the subfolder on disk. That would be worth adding if the path fix needs its own guard.